Converting a rectangle geometry to Oracle SDO form produces a bad element-info array. A rectangle on its own does not convert cleanly, and a rectangle inside a geometry collection corrupts the element-info entry that comes before it. Rectangles, both alone and inside collections, need to round-trip correctly, like polygons, points and lines already do.

In both rectangle branches (3D and 2D), after growing the ordinate array, the code writes two offsets into SDO_ELEM_INFO. It puts lSDO_ORDINAESCounter + 1 at Length - 6, and a second, shifted offset (+3 or +2) at Length - 3. This treats the rectangle as if it owned two element triplets. It most likely owns only one: the optimized-rectangle triplet at the end of the array. So the write at Length - 6 lands in whatever triplet precedes it. In a collection such as a line followed by a rectangle, that overwrites the line's starting offset. When the rectangle is the only element, the index is probably negative, and SetValue throws. The shifted value at Length - 3 also points past the rectangle's real first ordinate.

The fix is one write of lSDO_ORDINAESCounter + 1 into the offset slot at Length - 3, before the ordinates are appended. That slot is the rectangle's own triplet, so this is correct in both the 3D and 2D branches. I still need to confirm that the triplet is appended just before this block, so that Length - 3 really is its offset slot. I am keeping the ordinate resize (+6 or +4) and the ordinate writes as they are. The round-trip tests should cover a standalone rectangle and a collection holding a line plus a rectangle, so that an overwritten neighbouring offset shows up. The serializer used for comparison has to be told about RectangleGeometry as a known type.